Nobody can print a barcode or shelf label from Main today. The rptBarcode report exists, but no screen ever opens it. I want a "Barcode Label" entry on Main where staff pick a product and see its label with the company name, product name and price. Products that carry a maker's barcode should print that barcode. Products without one should print their PLU, so that every item can still be labelled and scanned.

The rptBarcode report has its own designer layout, but no form opens it, so there is no path from Main to a printed label. Drop already has the pieces I need: BarcodeNameList fills a combo with "Name - ProductID" items, and CheckBarcodeProfile decides whether a product uses its own barcode. The simplest fit is a small XtraForm built in code, registered with AddEntry next to Product Info. It would hold a product combo and a Show button. The product ID comes from the last 8 characters of the chosen item. spProduct and spCompany feed the report's parameters. When the profile is 1, the label uses the product's barcode, as EAN-13 if it has 13 digits. Otherwise it uses the PLU as Code 128. With no product selected, the form shows "Please Choose a Product" and stops. The company name stays empty when spCompany returns no rows.

The test should open the entry through Main and check the form title and the empty-selection message. It then shows two labels with the preview kept open. The first is a product with a 13-digit maker code, and its text should include "[EAN13] 9555000000073", the company name, the product name and "4.90". The second is a product with no code, and its label should carry "[Code128] " followed by its ID.